Several lookups against the video site fail. Falling back to a video's web page when the API refuses, reading a movie's page to find its video number, and finding the anime episode for a video all build page addresses without a host. So these requests never reach the site. The anime episode lookup also builds its season URL with the episode number and timestamp in the wrong slots. Season data that comes back as JSONP still ends with ");", so it cannot be parsed. All these lookups should work again, with page addresses built from the configured protocol.

Every page fetch in this class builds its address as string.Format("{0}/video/av{1}", PubliConfig.HttpProt, Av) or "{0}/movie/{1}.html". The name HttpProt, and the way the fixed addresses elsewhere in the file are written, suggest that it probably holds only the scheme, such as "http", and not a base URL. That makes the formatted result something like "http/video/av1002". There is no "://" and no host, so NewC.GET_HTTP cannot reach the page. This breaks the HTML fallback in the video-info path when the API answer carries an error code, is empty, or looks like a not-found page. It also breaks the second HTML attempt after a parse failure, the redirect for a dead video that points to a new av number, the movie-to-av lookup, and the anime-episode lookup that reads the video page first. I will check where HttpProt is set to confirm that it is scheme-only.

The fix is to put the separator and the site's host into the format string itself, giving "{0}://<host>/video/av{1}", so HttpProt still picks http or https. I could instead change HttpProt to hold a full base URL. But other code probably already treats it as a bare scheme, so changing what it holds would move the breakage somewhere else. Writing the host at each call site keeps the value's meaning unchanged. The video-page address appears several times, so I have to change every occurrence the same way, including the two inside the dead-video branches.

The anime-episode method has a separate mistake. Its seasoninfo URL has two placeholders and already hardcodes "http://". It is passed HttpProt, eid and the timestamp. So {0} receives the protocol, {1} receives the episode id, and the timestamp is dropped. The fix is to remove the stray HttpProt argument, so that {0} is eid and {1} is the cache-busting time. The hardcoded http scheme stays as it is for now.

In the season-list method, the else branch strips "seasonListCallback(" and unescapes "\/". It leaves the closing ");" and any trailing whitespace, so ToDictionaryForJavaScriptSerializer fails on the trailing characters. The anime-episode method avoids this with NewC.GetString between the callback name and ");". Here I will trim the end of the string of spaces, CR, LF, ';' and ')'. A JSON object always ends in '}', so trimming these characters cannot cut into the payload. Trimming from the end also copes with a missing semicolon, which a fixed ");" search would not. I will update the comment to say that the closing part is stripped too.

The download helper changing in parallel, where file paths get native separators before going to curl, does not touch this file. What I still need to look at is whether anything else in the project formats HttpProt the same broken way.

Tests against the stub site should pin down the following. A video whose API refuses falls back to the page and yields its title, description, part cids and part names. A video id that does not exist gets the not-found title and no parts. The season JSONP parses to the expected title, weekday, finish flag and episodes, and an unknown season id throws. A movie id resolves to its av, and an unknown one gives zero. An anime part without its own segments picks up the season's cid. That last case exercises the corrected seasoninfo URL.